The attachment control's user picker lets someone tick the workflow initiator role (for example WR0005) even when the current workflow instance was not started by a user. In that case there is no real initiator to resolve, so the selection makes no sense and can leave a bogus entry in the item list. Ticking that role outside a user-triggered instance should be refused with message M11. The row should stay unticked, and nothing should be added to the attachment's items.

When ShowWorkflowUser and ShowOnlyInitiator are set, frmSelectUser lists workflow roles next to users in gdUser. The FLG column behind the check box can be toggled freely. Nothing checks whether the running instance was user-triggered before the initiator role is accepted, so after btnOk the role flows into GetItemList like any other selection. The fix needs to reject the tick at the moment it happens: show M11 and put FLG back to false. Filtering on OK would be worse, because the user would believe the selection had taken.

The test needs to catch the tick the way the grid really receives it. Setting FLG directly would go around any handler, so the test focuses the WR0005 row, sets the DataGridView's CurrentCell to the check-box cell, and invokes OnCellContentClick through reflection, which is what a mouse click produces. The row index comes from searching ATTACHMENTID instead of a fixed position, so it holds if the ordering changes. I still need to confirm where the picker learns whether the instance is user-triggered. The Users() fixture probably leaves that false, which is the case under test. The handler also has to tell the initiator role apart from ordinary roles, and it must not refuse an untick.

The test pins three things. M11 is the only message box text. FLG reads false right after the click. GetItemList is empty after OK. A matching positive case, where the instance is user-triggered and the tick is kept, would be a sensible follow-up.